The ITA relay misbehaves in several ways. An abandoned service instance is never collected, and tearing down the last instance leaves most native callbacks attached, so a later instance runs them twice. A duplicate endpoint registration is only refused after the native side has already accepted it. WAMP ids drawn on several threads at once can break the shared random generator. A marshalled string can be freed twice on a second dispose. I want each of these fixed and covered by relay tests, so that services which start, stop and restart stay correct.

The relay keeps a static list of live ItaService instances. The first instance attaches the static handlers for connection state, HTTP requests, auth token requests and WAMP events. The last instance finalizes the library, but it only detaches the connection-state handler. The list holds strong references, so a service that nobody disposes never reaches its finalizer. When a new first instance starts after a teardown, it attaches the request and WAMP handlers again alongside the old ones, and every request and WAMP callback may then reach managed code twice.

For collection, I will keep a WeakReference per instance in mInstances and remove that same reference on teardown. The count logic keeps working, and an abandoned service can now be finalized. The last instance will detach every handler the first one attached, so the next first instance attaches them exactly once.

RegisterEndpoint and RegisterAuthEndpoint check mRegistrations only after the native registration has run, so a duplicate has already changed native state before it throws. I will add an early check under the same lock before the native call. I will keep the later check, since another thread may register the same endpoint in between. Helpers.GenerateRandomWampId draws from a shared Random that is not thread-safe, so I will take a lock around NextBytes. FreeString frees _ip but leaves it set, so I will reset it to zero after freeing.

The relay tests need to pin these down. For the first, an endpoint registered with no factories should answer a GET with "404 ", and raising the WAMP init callback for it should return 0, meaning no session is opened. To raise that callback from managed code I need a small test subclass of CsLibWrapper that calls raise_OnWampConnectionInit. For collection, I will check that the relay is connected, then create a service on a separate thread and drop it. After GC.Collect and WaitForPendingFinalizers, the weak reference to it must be dead. For the random ids, I will hammer the generator from several threads with Parallel.For, then draw 100 ids and expect 100 distinct values. A corrupted Random tends to start returning zeros, so repeats would expose it.

The existing WAMP finalize test needs two changes. First, the finalize handler should be attached inside WithEndpoint, probably because the service that WithEndpoint brings up now attaches and detaches the static handlers. Second, after the connection has finalized, I will clear EchoSession.Closed, call FinalizeIta and then InitializeIta directly, and assert that nothing new has closed. That catches a session being closed a second time, which is probably what the stale handlers used to cause.

The BelriRix servicer likely registers an auth endpoint and then the endpoints that depend on it. If the auth endpoint is already present, the servicer should redo the whole registration rather than stop halfway. The test pre-registers "auth/belririxment" and starts the servicer. It then polls getbiometriccaps for up to 100 tries, 100 ms apart, until the response stops starting with "404", and expects "500 Device capabilities unavailable". The servicer-side retry still needs a look in its own code.